In WatchKit storyboards, the content group inside a table row or a button never gets a frame, preflight or rendered image. The row and the button render empty even though their group holds the real content. The group should be laid out and rendered like any other nested view, so that watch scenes preview correctly in the designer.

Right now ProxiedWKInterfaceTableRow and ProxiedWKInterfaceButton keep their Group in a plain auto-property. The layout, preflight and rendering passes probably walk Subviews only, so a group stored off to the side is never visited. It ends up with no frame and no image. I could teach each pass about the Group property, but that means special cases scattered across several walkers. It is simpler to make the group the one and only subview. The getter returns the first ProxiedWKInterfaceGroup found in Subviews. The setter calls SetSubviews with either a one-element array or, for null, an empty array. That keeps one source of truth and puts the group on the normal paths. It does mean that setting Group replaces any other subviews, which should be fine because the group is the only child these types have. Whatever builds these objects from the storyboard still needs a look to make sure it doesn't add other subviews separately. A test should load a watch storyboard and check, for each table row, that row.Group ends up with a frame height greater than zero and a non-null RenderedImage.